In the UK script's info panel, the local variable that holds the intervention blip's coordinates is called plyrPos. That name says "player position", but the value is the call site. Anyone reading the LOCATION, STREET and Distance lines could think they describe where the player is. The variable should be renamed to say what it really holds, with no change in behaviour.

The panel code reads the coordinates of MarkerIntervention with GET_BLIP_COORDS and stores them in plyrPos. Later in the same method, World.GetZoneName, World.GetStreetName and World.GetDistance all use that value. The distance is measured from Game.Player.Character.Position to it. So plyrPos is the intervention site, and the distance line reads as "player to player" even though the comment above already says otherwise. The fix is a pure rename to PosMarkerIntervention, which follows the MarkerIntervention field it comes from. It is one declaration and three uses. I'm keeping it local rather than reading the blip inline at each call, because one read per frame keeps the three strings consistent with each other. The related files are getting the same kind of naming cleanup, and this matches it.

Nothing about behaviour changes. The blip still has to exist whenever afficher is true. The distance is still shown unformatted, and the strings are still rebuilt every frame. I still need to confirm that no other identifier in this method is named plyrPos and that nothing else refers to it. The check that matters is that the script compiles and the panel text is identical before and after. There's no new logic to test.